When a response arrives encoded, the success callback receives the raw undecoded text instead of the decoded payload, so subclasses have to deal with encoded data. A response too malformed to decode should not crash the handler; it should go down the same failure path as a checksum mismatch. The "waiting" indicator also stays on screen after a network error, leaving the UI stuck.

Right now the bytes-received handler turns the bytes into `stringData`, calls `Decode`, and then passes `stringData` to `OnRequestSuccess`. When `Decode` unwraps an encoded body into `temp2` and the MD5 check passes, that result never reaches the callback. I will keep the decoded text in a field, `m_strDecodedData`. It starts as `stringData` before each decode, so plain responses still pass through unchanged, and it is overwritten with `temp2` only after the MD5 check succeeds. This is simpler than making `Decode` return a value, which would change its signature for any overrides.

The only catch around `Decode` now is the one that logs "[JsonDecodeFailed]". A garbled body could probably throw `FormatException` during base64-style parsing or `IndexOutOfRangeException` during slicing, and neither would be caught. For both, I will log the exception, set `m_bMd5Matched` to false and call `OnMd5Failed()`, so the existing `!m_bMd5Matched` check handles them the same way as a mismatch. I will also make `OnNetError` call `HttpWaitting.Hide()`, and subclasses that override it should still call base. A test should check that the callback receives the decoded payload, that plain data passes through untouched, and that truncated input triggers `OnMd5Failed` instead of throwing.